Items that combine an alteration with pressing ("AP") or with another service ("AO") land in the wrong columns of the drop totals. Their pieces count as dry cleaning, and their pressing or other amount is added to the dry-cleaning amount. So dry cleaning looks inflated, while press and other totals show only plain "P" and "O" items. Anyone reconciling a drop by service type gets misleading figures. The pressing part of an "AP" item should count under press, and the other-service part of an "AO" item under other. The alteration part should still count under alteration, as it does now.

In this file the per-item tally appears in three separate places, each a switch on the item's service code. For "AP" and "AO" the code adds UnitPieces × Quantity to DCpcs and to ALpcs. It adds ALAmount to ALAmount, and it adds the item's POAmount (for "AP") or OTAmount (for "AO") to DCAmount. The comment in the first block says this outright: POAmount and OTAmount end up holding only plain "P" and "O" items. Nothing in the switch explains why a press amount should count as dry-cleaning revenue. The amount field being read is already the press or other field, so the destination looks like a mistake that was copied around rather than a deliberate rule.

The cause is simply the destination variables. The source fields are right, so the fix is to send "AP" pieces and POAmount to POpcs and POAmount, and "AO" pieces and OTAmount to OTpcs and OTAmount. The ALpcs and ALAmount accumulation stays exactly as it is in both cases. The comment that documents the old routing goes away, because it would now describe behaviour that no longer exists.

I considered merging "AP" into the "P" case with a fall-through, the way one of the other layouts groups "PA" with "AP". I'm not doing that here. The "P" branch probably doesn't touch ALpcs or ALAmount, so a combined item would lose its alteration share. Keeping explicit "AP" and "AO" branches that update two buckets each is clearer and matches the existing shape of the switch. I also won't pull the three copies into one helper in this pass. They sit in different methods with their own local totals, and I want the fix to stay a routing correction.

On edge cases: a combined item is still counted in two piece buckets, now press plus alteration instead of dry clean plus alteration. Any grand piece total that simply sums all buckets was already double-counting these items, and that behaviour doesn't change. Whether an overall amount total moves depends on how it is built. If it sums the DC, PO, OT, AL and other component amounts, it stays the same and only the split changes. If it reads DCAmount alone somewhere, that figure drops. That needs a look. Items with zero POAmount or OTAmount simply add zero to the new bucket.

The same misrouting exists in the other drop and Royal report layouts, which use their own variable names such as intDCPcs/dcAmount, decDCTotalAmount, intCountSlip_DC and Page_dryCleanAmt. All of them need the same correction, or printed slips and reports will disagree with each other. In one of them the pieces for these codes currently go to a wet-clean counter while the amount goes to dry clean. It needs the same redirect to its pressing and other counters. I'll also check whether anything downstream compares DCAmount against a stored figure that was computed the old way.

A test should build a slip with one "AP" item and one "AO" item, each with known UnitPieces, Quantity, POAmount, OTAmount and ALAmount, and run each of the three tallies. It should assert three things: POpcs and POAmount reflect only the "AP" item, OTpcs and OTAmount reflect only the "AO" item, and ALpcs and ALAmount include both. DCpcs and DCAmount stay at whatever the plain "D" items contribute. A slip with only plain "P" and "O" items should produce the same figures as before.